The shortest-path routines give wrong answers when the source node has several edges to the same neighbour, such as parallel edges in a multigraph, or an out-edge and an in-edge to the same node in an undirected search. While seeding the source's direct neighbours, each edge overwrites that neighbour's distance, so whichever edge is visited last wins, even if it is heavier. Every such edge is also kept as a predecessor. The seeded distance should be the lightest edge, and only the edges tied for that minimum should be recorded as predecessors.

Before the main queue loop, each of the three shortest-path variants in this file seeds the neighbours of the source. It walks the source's out-edges, and for undirected searches also its in-edges. For each edge it reads the weight and writes it into `distance` with `distance.O`. It pushes or updates the node in the queue through `YXE.S(queue, …)` and appends the source, or the edge, to that node's predecessor set. All of this happens with no comparison against what is already stored. The first variant records source nodes as predecessors and uses a tolerance named `tf`. The other two record the edges themselves, write the set back with `predecessors.H`, and use `tolerance`.

The flaw is that these seeding loops assume each neighbour is reached by only one edge. With parallel edges, or in an undirected search where the same neighbour shows up through both an out-edge and an in-edge, the stored distance ends up being whichever edge came last in list order. That can be the heavier one. The predecessor set also collects every edge from the source, so later path reconstruction and path counting treat non-shortest edges as shortest. A self-loop on the source probably also overwrote the source's own distance, which I expect is zero.

The main relaxation loop already handles this properly, so I'll give the seeding step the same semantics. If the new weight lies within the tolerance of the stored distance, it is a tie: I only add the predecessor. If it is strictly smaller, I overwrite the distance, update the queue entry, clear the predecessor set, and add the new predecessor. Otherwise I do nothing. I compute the weight once into a local and reuse it for the comparison, the distance write and the queue call. I could skip seeding entirely and let the main loop relax the source's edges. But the seeding exists for a reason, probably tied to how the source is dequeued, so I'd rather keep the structure and just make it correct.

This depends on the unset distance reading as something no real weight can tie or beat, probably positive infinity. I need to confirm what `distance.D` returns for untouched nodes. `Math.Abs(weight - infinity)` is infinity, so that is not under the tolerance, and any finite weight is less. I also need to check that calling the queue helper twice for the same node behaves as a decrease-key and not a duplicate insert. The old code already called it repeatedly, though, so it presumably copes. In the first variant, `YXE.S(weight, target)` still runs before the comparison, so its check is unaffected. The overflow exception before the edge handling in the other two variants also stays where it is.

Each variant has this logic twice, once for out-edges and once for undirected in-edges, so all six sites need the same change. The two-branch shape should match at every site, differing only in the tolerance name, in whether the predecessor is the source node or the edge, and in whether the set is written back with `predecessors.H`. Clearing the set only on a strict improvement is what keeps ties intact across the out-edge and in-edge passes.

Tests should cover a source with two parallel edges to one neighbour, heavier edge first, where the distance must be the lighter weight and only the lighter edge a predecessor. Two parallel edges of equal weight must both be kept as predecessors. Two weights that differ by less than the tolerance should also count as a tie. An undirected search where the neighbour is reached through both directions should give the same results, and a self-loop on the source must not change the source's distance. These cases should be run against each of the three variants.